When nozzle feathering is enabled in the calibration step settings but no feather level is chosen, getting the step head nozzle value fails with an unclear null-cast error. A missing level should instead surface as the application's own exception with a clear message, like the pass count.

Right now, when UseNozzleFeatherMode is checked, the code casts FeatherNozzleLevel_Control.SelectedItem straight to int. If nothing is selected, SelectedItem is null and unboxing it throws a raw NullReferenceException. The comment already claims a level "must then be selected, for the same reason as the pass count", so the intent is that an empty selection is an error. The code simply never enforces it in a way callers can recognise. The pass count apparently has its own handling earlier in the method, which still needs a look to confirm it uses CustomApplicationException.

I'll guard the null case inside the feathering branch and throw CustomApplicationException naming the control. I won't quietly default _featherNozzlePercent to 0, because that would hand StepHeadNozzle_Get a value the user never picked. With feathering unchecked, nothing changes and the percent stays 0. I'll rewrite the comment to say what is thrown. A test should check that feathering on with no level throws CustomApplicationException, that a selected level passes through, and that feathering off ignores the control.